The housekeeping lost-and-found screens have no automated coverage. Nothing checks that a found item is refused when no lost item is typed. Nothing checks that items found in a guest room or in a public place are filed as numbered lots with the right finder, or that the lot search narrows the list and opens the chosen lot. Nothing checks that claiming a lot records the claim. I want a test that walks a housekeeper through this whole flow and checks what ends up stored, so that changes to these screens cannot silently break lost-and-found handling.

The maintenance and housekeeping tests already open the housekeeping home screen, drive child forms through helpers like Click, Pick, Type and Find, and compare database rows with Rows. Lost and found is the area still missing. The flow covers two forms. frmHSKP_LosFou is reached from btnHSKP_LosFou_B_Click and takes finder, room or public location, guest name and up to several key items. frmHSKP_LosFouSea is reached from btnLosSearch_Click and shows a grdLots grid with a txtSearch filter.

The finder combo is probably filled from active employees with a housekeeping permission. So I seed an employee, Mia Maid, with ID 6, plus a SecEmployeePermission row (area 2, function 11), and call AddRooms so room 101 exists. I take it that this permission is what makes her appear in cboFoundBy. That still needs a look against how the form loads the list.

The scenario saves first with a room and guest name but no item, and expects the message "Please enter 1 or more lost items." in mMessages. I then type the item and save again. I choose the finder again, check rbYes for the public case, and enter Lobby and Umbrella. The choice has to be made again because I expect the form to reset after a save. The single row check uses ISNULL(LastName, PublicLocation), which keeps the assertion to one column for both cases. It also pins down that the room case stores the guest name, and the lobby case stores the location with an empty RoomID. Both lots must carry ItemFoundByID 6 and no ClaimedByID. The LotNumberIDs must be 1 and 2, which also shows that the refused save did not use up a lot number.

In the search, both lots show at first. Typing "watch" needs a Pump so that any deferred filtering runs, and should then leave exactly one data row, counted as Rows.Count minus Rows.Fixed. Selecting that row and firing grdLots_DoubleClick should reopen frmHSKP_LosFou with txtKeyItem1 showing "Gold watch". That proves the right lot was loaded and not the other one.

Finally btnClaim_Click should set ClaimedByID on lot 1 only, and lot 2 stays unclaimed. I assert a value of 1 there. The claimant most likely comes from the logged-in test user, whose ID I still need to confirm is 1 in OpenHome's setup. If the claim asks for confirmation, the test harness's message handling has to answer it. That also needs checking.